The field and constructor parameter that hold the UI dispatcher are spelled "uIDispatcher", with a stray capital I, in the browser class under Presentation.Browser and in SettingsViewModel. It reads like a typo, it does not match the usual camelCase rendering of the IUiDispatcher type, and it makes searching for dispatcher usages clumsy. The names should follow the normal convention, "uiDispatcher", in both classes. Construction, the null checks and how work is marshalled onto the UI thread should behave exactly as they do today.

Both classes take an IUiDispatcher in the constructor and store it in a readonly field. In the browser class it is used in CopyToClipboard, where it wraps textWriter.WriteToClipboard, and in Paste, where the whole write-and-close block runs inside Invoke. In SettingsViewModel it is used in the ContinueWith after the background process scan, so that UpdateCurrentProcesses runs on the dispatcher. The only problem is the spelling. "uIDispatcher" treats "UI" as two words. The interface itself is IUiDispatcher, so the camelCase form is "uiDispatcher".

I'll rename the field, the constructor parameter, the nameof argument in the null guard, and each call site in both files. This is a pure rename with no change in behaviour. One detail matters: the ArgumentNullException parameter name comes from nameof, so its message changes from "uIDispatcher" to "uiDispatcher". Any test that checks ParamName with a hard-coded string needs a look. The DI container probably resolves by type rather than by parameter name, but any named-argument construction or reflection on parameter names elsewhere should be checked too.

I'm not going to touch anything else in these files, such as the stray double semicolon after the timeProvider assignment or the EvaluteCurrentProcesses spelling, so the change stays focused. Existing tests on the copy, paste and process-refresh paths should keep passing unchanged. If any test asserts the exception for a null dispatcher, it should pin ParamName to "uiDispatcher".